The string lookup helper used for exception messages and regex patterns has a cryptic name, `cgp`, so code that calls it is hard to read. Every call site, including the two exception paths in DeflateCompressor, should use a descriptive name. Behaviour must not change.

DeflateCompressor throws InvalidOperationException in two places. One is the default branch of the strategy switch around DeflateSlow. The other is in the input-setting path, when new input arrives while inputOff is still below inputEnd. Both take their message from StringTable.cgp with a negative integer id. The name cgp says nothing about what the call returns. The same helper is used across the inflater, the Huffman tree, the PDF readers and a public property setter, so a reader cannot tell at a glance that these calls only fetch a string by id.

I'm giving the helper a clear name, GetString, and updating every caller to match. I'm not wrapping it or adding an alias, because keeping both names would leave the unclear one in use. The integer ids stay exactly as they are, and so do the exception types and the control flow. Other files call the helper too, so I still need to look through the whole project for leftover cgp references so it builds. A useful test is to check that both exception paths still throw InvalidOperationException with the same message text as before.